When the message form shows a link, the clickable area doesn't match the link text. It starts inside the preceding message or line break and runs the wrong length. The clickable region should cover exactly the link text and nothing else, in both message layouts.

WinForms' LinkArea takes a start and a length, not a start and an end. In the single-link case the code appends "\n\n" plus the link after the message. It then passes messageLength as the start and messageLength + linkLength as the second argument, treating it like an end. So the area begins at the two newline characters and stretches past the end of the text. In the layout with a closing message, the start is message1Length, which again lands on the newlines. The length is padded by 2 to compensate, so the area covers the two newlines and all of linkMessage.

The fix is the same in both places. The start skips the two-character separator (length + 2), and the length is the plain link or linkMessage length. This could fail if labelDetail.Text held anything before the message that the lengths miss, which probably still needs a look. The link data assignment stays as it is. A test should publish both message event kinds and check that the LinkArea's start and length select exactly the link text.